In the code that updates a drafted table's stored Location height after its content is resized, the local holding the scaled content height is named with an `n` prefix, as if it were an integer, yet it is a double. The name should match the type so readers are not misled about truncation.

The block parses the old height from SizeInfo[1] and the new height from LocationInfo[1]. It computes the scaled content height as table.Scale times wb.Worksheets[0].Table.Height and stores it in a double named nDltaH. It then computes newHeight + nDltaH - oldHeight and writes it back via SetValue, with the (int) cast at the end. The `n` prefix suggests an integer, and someone reading the arithmetic might assume truncation happens early. In fact it only happens at the final cast, as the existing comment says. Renaming it to dDltaH matches the double prefix and makes that clear.

This is purely a rename, so behaviour stays identical. The local is referenced only in its declaration and the single subtraction line, so those are the only spots to touch. I am keeping the existing comment as is. No new test is strictly required. If one exists, it should still show that, for example, Size 80, TableSize 60 and content 70 give a height of 90.